The chat rooms settings screen's view model still uses names from the email account and calendar permission screens it was copied from. It exposes the form model as CalendarPermissionModel, the selection as SelectedCalendarPermissionModel, the cache as SelectedEmailAccountPermissionModelCache and the list as EmailAccountPermissionModels, and the doc comments talk about calendar permissions. That misleads anyone who reads the code, writes bindings or writes tests against the screen. The members, fields and comments should name chat rooms, and the screen should behave exactly as it does today.

ChatRoomsSettingsVM holds a list of ChatRoomModel rows, a form model used for Add and Edit, the row currently selected in the ListView, and a cache copy that Edit fills through MapData. All four, and the method that reloads the list, carry email-account-permission or calendar-permission names. The doc comments say "Calendar Permission Model" too. None of this changes behaviour, but a reader cannot tell which name is the form and which is the grid selection without tracing the commands. The browser website settings view model has the same copied names and needs the same cleanup in website terms.

I rename by role. The form model becomes EditedChatRoomModel, because Add binds a fresh instance to it and Edit binds the cache copy to it. SelectedCalendarPermissionModel becomes SelectedChatRoomModel. The cache becomes SelectedChatRoomModelCache. EmailAccountPermissionModels becomes ChatRoomModels. InitializeEmailAccountPermissionModels becomes InitializeChatRoomModels, and the backing fields follow their properties. I could use a broader name such as CurrentModel, but "Edited" says what the form model is for, and it matches EditedWebsiteModel on the browser screen. I leave SelectedUserEmailAccountPermissionList and its field for now, because that property drives the reload and is a separate concern. I also leave CreateAFolderInPathToEmailAccountsOfTheEmailAccountIfNotExtst alone.

Everything else stays as it is. The ChatRoomModels getter still builds a new collection ordered by UpdatedDate and renumbers Index, so ScrollToListViewIndex and SetFocusOnCurrentUserListViewItem can still address rows by position. I only update the comment there that points at the getter. Save still reloads the whole list at the end. Delete still resets the mode flags first and removes the row by reference. Edit still works on a copy, so the list row changes only on Save. The change notifications already use nameof, so they follow the new names without any string fix-ups.

The public properties are the risky part. WPF bindings refer to them by string, so the chat rooms settings XAML probably binds to CalendarPermissionModel, SelectedCalendarPermissionModel and EmailAccountPermissionModels. That XAML has to be updated alongside, and any binding I miss fails silently at runtime rather than at compile time. I need to search the views, and any style or template that reaches these properties, for every old name. The same applies to the browser website view and its XAML.

The UI tests also reach these members by string through SettingsScreens. The shared helper AddInSettings hard-codes "CalendarPermissionModel" as the form to fill, and after the rename the chat and website screens no longer share that name. The helper therefore needs to take the form property's name from each caller. The chat room test then passes "EditedChatRoomModel", and its calls that select and edit the row move to SelectedChatRoomModel and ChatRoomModels.

The test should keep the full flow through the new names. It adds a room named "Team" with key "team" and reads the list through ChatRoomModels. It selects the single row through SelectedChatRoomModel, runs Edit, renames the room through EditedChatRoomModel and saves. The stored name must read "Team North" and the stored key must still decrypt to "team". Deleting the selected row must leave no chat rooms in the database. Because the tests use reflection, a leftover old name would show up as a missing property rather than a compile error, and that is exactly what the test should catch.